The progress bar shows its texture in the wrong orientation: the UV corners don't line up with the quad's corners, so the image comes out transposed or mirrored. Destroying a progress bar also leaves its mesh and material behind, so repeatedly creating bars leaks them. Both need fixing.

In Update, when the mesh is invalid, GUIProgressBar rebuilds a four-vertex quad with the triangles 0,1,2 and 0,2,3. It assigns UVs in the order (0,0), (1,0), (1,1), (0,1). The vertex array most likely runs around the quad starting at the bottom-left and going up the left side first. If so, that UV order swaps the u and v axes, and the texture appears flipped across the diagonal. I'm keeping the vertices and triangle indices as they are and fixing only the UVs: vertex 1 gets (0,1) and vertex 3 gets (1,0). I'll confirm that against the vertex construction before relying on it.

The second problem is cleanup. The mesh and material belong to each widget instance, probably created in code. Unity doesn't free such objects when the GameObject goes away, so I'll add OnDestroy to destroy both mMesh and mMaterial. A test should check two things. First, a non-symmetric texture shows upright on a bar. Second, destroying a bar leaves no orphaned mesh or material.